GMBSearch's details lookup has no test for a place the service doesn't know, or for lookups that get no answer at all. In those cases search should return an empty result and details should return nothing. It should not throw or leave the wizard hanging.

The test already checks that a search finds places and that getDetails fills in phone, website, city, zip, country, the administrative areas and the global code. It also checks that a town without a locality gives its postal town as the city. Nothing checks the failure paths. I want to pin down two of them. First, an unknown place_id should give a details object whose name is null. Second, when the server address read from Services.Server.Variable points at a port where nothing answers, Search should return an empty collection and getDetails should again give a null name. GMBSearch probably has to be adjusted so that a failed request or an empty reply comes back as an empty result rather than an exception.

To get a dead endpoint, I point the environment variable at 127.0.0.1 on a free port from a small helper, NoAnswer.FreePort. This is more reliable than a made-up host, which might resolve somewhere or be slow. Because the variable is changed inside the test and nothing follows it there, other tests possibly depend on it being reset. That ordering still needs a look.